The storm sewer storage chamber volume code no longer builds against the current engine input and domain types. Setting the active scenario now requires a second argument, and the storage chamber type for volume-per-length chambers is now named differently. Volume reads for storage chambers, whether for the active scenario or for an explicitly given scenario, need to compile and behave exactly as before. In particular, volume-per-length chambers must still get their volume. Otherwise storm sewer volume results are unavailable or silently wrong.

Each volume entry point here follows the same pattern. Inside a try block it calls engineInput.SetActiveScenario with either domainDataSet.ScenarioManager.ActiveScenarioID or the caller's scenarioID. It then builds a StormSewerStorageChamberVolumeDataLoader, and the finally block disposes the caches. There are four such call sites, and all of them pass only the scenario ID, which the updated method no longer accepts. I plan to pass null as the new second argument at each one. I still need to check what that parameter means. My guess is that null keeps the single-argument behavior, but that is only an assumption. I prefer this to adding a one-argument overload on the engine input type, because it keeps the fix local and does not change a shared API just for these callers.

The second problem is in the switch that picks the chamber component. The case label StorageChamberType.VolumePerUnitLength no longer exists, and the member to use is VolumerPerLength. The spelling of that name is unclear, but I have to use it exactly as declared. This mapping matters more than it looks. The switch has no default branch, so if the case matched nothing, chamberComponent would stay unassigned for those chambers and no error would be raised. The case must still lead to GetVolumePerUnitLength, while the pipe-arch and other cases stay as they are.

The pump helper and the storm sewer pump library are being moved to renamed PumpDefinitionTypeEnum members at the same time, so this is part of one adaptation pass. A test should check that a volume-per-length storage chamber gives the same nonzero volume as before. It should also check that each of the four entry points reads data for the intended scenario, and that the caches are still disposed when loading the chamber throws.